When a paragraph number is exported in box position, the "§" number should take the colour of the paragraph's first fragment. Today nothing in the tests guards this, so a boxed number could lose the text colour around it without anyone noticing.

This is about the export path for a paragraf whose number position is set to box. The export code probably builds the "§" number run separately from the fragment runs. If so, the fragment's kolor attribute may reach only the text runs unless that is handled on purpose. I still need to check how the box-position branch sets the font on the number run. I will not change that code here. The goal is to pin the behaviour so it stays fixed.

The test builds a document with BuildAct from a single paragraf numbered 1 that holds one fragment with kolor FF0000, and sets Options.Paragraf.NrPosition to box. It then takes the first Run whose text starts with "§". It compares that run's Font.Color to System.Drawing.Color.Red. I compare the ToArgb values rather than the Color structs, because a named colour and the same colour built from ARGB are not equal as structs. Paragraphs with several differently coloured fragments are left for later, since the rule only names the first fragment.